CutString in EvnoLin.Common measures length in bytes so that a Chinese character counts as two and an ASCII character as one. Today the result depends on the machine's default encoding. Where that encoding is not a double-byte Chinese code page, Chinese text is cut at the wrong place. The truncation should behave the same on every machine.

CutString uses Encoding.Default.GetByteCount twice. It uses it once to decide whether the whole string already fits within maxlen, and again per character to decide whether a character costs two units. The loop relies on a count of exactly 2 to mark a wide character. Encoding.Default follows the machine's code page, or the runtime's default. Under something like UTF-8, a Chinese character counts as 3 bytes, so it never matches 2 and the length accounting goes wrong. The fix is to pin both calls to gb2312, where Chinese characters are two bytes and ASCII is one. That matches what the method assumes.

On some runtimes, GetEncoding("gb2312") may need a code-page provider registered. That still needs a check. Tests should cover "中华人民共和国" with maxlen 6 giving "中华人...". They should also cover "中文" with maxlen 5 coming back unchanged, alongside the existing ASCII cases.